The contact tab of the picture metadata editor uses names it does not define. It refers by name to its toolbar entries, to the settings section and keys for the contact list and default contact, and to the remembered business-card folder, but those names are not defined where it can reach them. Also, when contact data is written back, the creator tool is stamped only when XMP goes to a sidecar file. It should be stamped when the metadata is written into a writeable picture.

ContactView probably uses several named lookups that have no definition in reach. These are the toolbar item names on ToolStripContactView (contact choice, add, remove, export, apply, default apply, the two write-through buttons, the default label), the "Contact" settings section with its index and default keys, and the IPTC section with the VCardPath key. I will define them as private nested classes of constants inside ContactView. That keeps them scoped to this view and avoids reaching into a shared settings type that may not carry these entries. I will keep the names matching the designer strings exactly. A wrong string, such as a misspelling of "tsbContactDefaultApply" or "btnContactStandardWriteThrough", would not cause a compile error, but the item lookup would silently find nothing. The mapping of ContactImport to the standard write-through button looks odd, but it follows the existing designer names.

The second issue is in the write-back path. After _Convert.Import(False, False, True), the code calls _Convert.SetCreatorTool only if the image type is meta-writeable and ReadWriteType equals XMPType.XMPFiled. That pairs a check on whether the picture file can take metadata with the sidecar mode, which looks inverted. The creator tool belongs in the data that actually goes into the picture, so the condition should test XMPType.InPicture. In sidecar mode the tool is then no longer set at this point. Whether the sidecar writer sets it on its own still needs a look.

A test should confirm that the view builds and that each constant resolves to a real toolbar item. It should also check that writing a contact into a writeable JPEG in InPicture mode records the creator tool, and that sidecar mode does not go through that branch.